Filtering cases by registration date with a "to" date leaves out cases registered later on that final day. The old comment even says a bare date matches only cases registered at midnight. A "to" date should include the whole day, so users get every case they expect.

Right now, when both bounds are set, the filter compares DATA_EWID_ZGLOSZENIA_UC <= dataDo. A date with no time part is midnight, so anything registered at 11:00 on that day drops out. When only the upper bound is set, it compares against dataDo.Date, which has the same result. The lower bound already uses dataOd.Date and is correct. I'll change both upper-bound branches to DATA_EWID_ZGLOSZENIA_UC < dataDo.Date.AddDays(1). That keeps a plain range comparison the database can run. Truncating the column's time part would probably hurt index use, and <= with 23:59:59 can miss fractional seconds. Using .Date also copes with a dataDo that carries a time. The comment should now say the upper bound takes its whole day.

The same pattern is in a sibling service under SKLAD, and in the UCZ service for DATAEWIDZGLOSZENIAUCSP. Those need the same fix so the screens agree. Tests should pin this down. On ExportCase, SearchExpDataEwidZglDo=2020-06-01 should return a case registered at 11:00 that day. On the UCZ Commodity screen, a Do filter set to 2024-09-02 should still list S-700.